EPU's presets are made without a camera, and nothing gives them one. So when a user opens the acquisition and optics screen and makes a preset current, no camera is selected. Anything that reads a preset's camera, such as the optics optimization, finds none, unless the user has already set a camera by hand on every preset. Each preset that has no camera should start out with a sensible one: the first camera the instrument has that EPU allows. Any camera the user has already chosen must be kept.

Today IMicroscopeConfigRepository is registered as a plain container-controlled mapping to MicroscopeConfigRepository. Nothing fills in MicroscopeConfigPropertyKeys.CameraName for the presets in PresetNames, so a preset has a camera only if someone writes one. The shell startup test works around this by setting "BM-Falcon" on "Data Acquisition" itself, and it mocks a calibration service to get pixel sizes. That hides the gap instead of closing it.

I want the defaulting to happen once, the first time the repository is resolved, and I don't want to touch the shared repository class. So I register an InjectionFactory under the same singleton lifetime. It resolves the concrete MicroscopeConfigRepository and asks IMicroscopeService.GetAvailableCameraDetectorNames(null, MagnificationSeries.Regular) for the cameras. It takes the first one that IAllowedCamerasHelper.CheckIfTheCameraIsAllowed accepts, then sets that camera on every preset that lacks a CameraName according to HasMicroscopeSetting. Presets that already have a camera stay as they are. The list order decides the pick, and I believe it matches what the acquisition and optics screen shows, but that needs a check. If no camera is allowed, FirstOrDefault gives null and the null gets written. I still need to look at whether SetMicroscopeSetting accepts null, or whether that case should be skipped. The resolve also now depends on the microscope service being usable at that moment.

The startup test should drop its manual camera setting and the calibration mock. It should also resolve IGainReferenceAcquisition, and it should check that each preset, made current on the acquisition and optics screen, selects the camera it was given.